The special-folder enum member `ABTSpecialFolder.ProgramFolder` actually resolves to the parent of the assembly folder, the runtime root, not the program folder. The name misleads callers. Rename it so it says what it returns, and keep the resolved paths unchanged.

In `GetSpecialFolder`, the `ProgramFolder` case calls `GetDefaultFolders(out programDir, out programParentDir)` and returns `programParentDir`. The comment above it says the program folder is the parent of the assembly folder. A neighbouring case returns `programDir` itself. So the identifier "ProgramFolder" suggests the assembly directory, but what comes back is one level up, the root that holds things like `Setup`. That invites wrong use. I'm renaming the enum member to `RuntimeRoot` and not changing what it returns, because existing callers depend on the parent-directory value. `SetupFolder` builds from it through `Path.Combine(..., "Setup")`, so that reference has to move to the new name too.

The enum declaration probably lives in another file and needs the rename there. Every other caller of the old member across the project still needs a look. The leading comment could be reworded to match the new name. A test should pin down that `RuntimeRoot` equals the parent of the assembly folder and that `SetupFolder` equals `RuntimeRoot` plus `Setup`.